The Ship class is hard to read in its per-frame update paths. Several locals carry meaningless numbered names such as currentState2, num, num2 through num7. They hold the current view state, the session time warp, roll and pitch angles, a damping factor, the distance to the last track point, the rudder value from collision avoidance, and the propeller spin amount. Anyone maintaining the velocity ramp, the capsize-recovery damping or the track recording has to reverse-engineer each of them. These locals should get names that say what they hold. Gameplay behaviour must stay exactly as it is.

Right now the update methods in Ship compute a handful of locals with opaque names. currentState2 holds what _viewStateManager.getCurrentState() returns, and it appears in two places. Both times it is checked against ViewStateManager.State.LogView together with the StateManager states, and a match means an early return. The second place also stops the propeller sound on that path. Next to the existing currentState and requestedState, the name currentState2 is actively misleading, because it reads like a second StateManager state.

The other locals are just as bad. num is the time warp read from _session.getTimeWarp(). It is clamped back to 1 when it exceeds 4000, and it scales how fast _currentVelocity moves toward _newVelocity. num2 and num4 are the z and x euler angles, folded into the -180..180 range. num3 is Mathf.Pow(0.4f, Time.deltaTime), which multiplies both angles so the ship rights itself when all three compartments are below 0.15. num5 is the distance from _mapPos to the last entry in _trackPoints, and it gates adding a new track point at 0.05. num6 is the result of avoidCollisionWithOtherShips() and overrides _currentRudder when it is non-zero. num7 is 10 * _newVelocity / _maxVelocity and is fed to _propeller1.Rotate.

The fix is purely a rename, and I'll choose names that describe the role rather than the type. currentState2 becomes viewState. num becomes timeWarp. num2 and num4 become roll and pitch, since they are the z and x axes. num3 becomes damping. num5 becomes trackPointDistance. num6 becomes avoidRudder. num7 becomes rps.

I considered going further. The roll/pitch block could be pulled into a helper, and the duplicated state check could be merged into one method. Either would change structure, and the second path has its own side effect of stopping the propeller sound, so merging needs more care than this task warrants. I'll keep the control flow identical. That includes the existing casts like (double)timeWarp > 4000.0 and (int) truncation in the velocity comparison. Removing them would be a separate, behaviour-sensitive edit.

There are edge cases in a rename like this. Each new name must not clash with a field or another local in the same method. The fields here are underscore-prefixed, so viewState, roll, pitch, damping and the rest should be free. The compiler will catch any shadowing conflict that would be an error anyway. Both occurrences of the view-state local live in separate methods, so reusing viewState is fine. Every use must be updated, especially damping, which is applied to both roll and pitch; missing one would leave a dangling reference and the build would fail. No other file should need to change, since these are locals only.

For verification, a build is the main check. Behaviourally, the velocity ramp should still jump by deltaTime times the warp, and fall back to 1 above 4000. Capsize recovery should decay roll and pitch at the same 0.4-per-second rate. Track points should still be added only beyond 0.05 distance. The collision rudder override and the propeller spin should be unchanged. A quick play session in patrol action, plus switching to the log view to confirm the early return and the sound stop, would pin that down.